The "Szukaj" item in the grid's context menu sometimes does the wrong thing. If the find panel was opened or closed some other way, such as by keyboard or its own close button, the item shows it when it is already visible or hides it when it is already hidden. Clicking the item should always toggle the panel's actual current state.

Right now the "Szukaj" handler toggles based on the `szukaj` field. That field changes only when this menu item is clicked. The grid view can also open or close its find panel itself, for example by the panel's close button or a shortcut, and then `szukaj` no longer matches reality. The next click repeats what has already happened and seems to do nothing, and it takes a second click to get the wanted result.

The simplest reliable fix is to read `Widok.IsFindPanelVisible` at the start of the handler and use that, not the stale flag. I keep `szukaj` and still flip it after the toggle, because other code may read it, and I should check where it is used. I could instead hook the view's find-panel events to keep the flag in sync, but asking the view directly covers every path with less code. A test should open the panel without the menu, click "Szukaj", and check the panel closes. It should also check the reverse case.